The generated wrappers for void native methods, both constructors and static methods, store the result of il2cpp_runtime_invoke in a local that is never read. This adds unused-variable warnings and noise across many files. The wrappers should just make the call, and behave exactly as before.

Right now each void wrapper sets up an exception slot, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer (or zero for a static like ResetState), and an argument block, then passes the slot to Il2CppException.RaiseExceptionIfNecessary. The return value gets assigned to a local, named ret, intPtr, intPtr2 or value depending on the file, and nothing ever reads it. A void method has nothing useful to return, so the local is dead and only adds warnings. The fix is to call the function as a plain statement and drop the assignment. I'm not switching to a discard, because that would still suggest there is a value worth naming.

The part that must not move is the exception handling. The `ref` exception argument and the RaiseExceptionIfNecessary call right after it stay in place, so native failures still come back as managed exceptions. Wrappers that pass arguments, such as the RectTransform constructor and ProcessData, work the same way. I'd still check whether the generator that emits these wrappers needs the same edit, so the locals don't return on the next run. Non-void wrappers still need their return value. A useful test invokes a native constructor that throws and asserts that the managed exception still comes through.